On the rent screen, confirming a payment from the amount popup doesn't take the tenant anywhere: the amount typed in is never carried forward to a rent payment page. Separately, setting the past-due value overwrites the current-due field instead. Tenants need to go from entering an amount to paying it, with correct balances shown.

The view model has a `PastDue` property whose setter writes into `_currentDue` through `SetProperty`. So any assignment to the past-due value clobbers the current-due field and raises a change on the wrong backing store. The fix is to target `_pastDue`. The getter falls back to a localized string, so only the setter is wrong. The popup flow fades the amount in and pushes `PaymentPopup`, but nothing handles confirming it. I'm adding a private async `PayRent` method. It parses `AmountToPay` with `NumberStyles.Number` and the invariant culture, and it writes `RentInfo.AmountToPay` only when parsing succeeds. An unparsable or empty entry leaves the previous value in place rather than zeroing it. Then it awaits `PopupFadeOut`.

For the next page I resolve `RentPaymentViewModel` from `DIContainer.Instance`, passing `RentInfo.ToDIParameter()`. That way the payment view model gets both its injected services and the rent data, instead of me constructing it by hand. That needs `using Autofac` for the `Resolve` overload. `PageResolver.ResolvePage` maps the view model to a page, which is pushed onto `NavPage` as a regular page. `PayRent` still has to be bound to a command that the popup's confirm button can reach, so that wiring needs a look. A test should pin down two things. Setting `PastDue` must leave current-due untouched. Parsing "1,234.50" must set the amount in any device culture, and bad input must keep the previous amount.